The adapter enumeration code in the NAT namespace is noisier than it should be. The lookup of an Ethernet adapter's IP addresses spells out a long, fully qualified path. The RAS link handling also builds a RAS_LINKS value that is thrown away as soon as the real data is read from the buffer. Please tidy both spots so the code is easier to read, without changing what it does.

Two small readability problems sit in the adapter loop. When an Ethernet adapter is filled in, its address list comes from Ixledor.Library.Network.Adapter.Information.GetIpForGuid(inf.Guid), written out with the full namespace path. That hides the intent in a line that is already surrounded by dense MAC formatting. I want to call it as Information.GetIpForGuid. This only compiles if that namespace is already imported in this file and no other Information type is in scope and causes ambiguity. I still need to check the file's using directives. If the import is missing, I add it rather than keep the long path. The null-or-first-address handling that follows stays exactly as it is.

The second spot is inside the GetRasLinks success branch. RasLinks is first set to new NdisapiSpace.RAS_LINKS(), and the very next statement replaces it with the result of Marshal.PtrToStructure on RasLinkBuffer. The first value is never read. Merging the two into one declaration and initialisation removes dead work and makes it clear that the struct comes only from the buffer. The nNumberOfLinks >= 256 check and its fatal log stay as they are. Neither edit changes behaviour, so the existing enumeration tests (MAC, IP and RAS link count) should pass unchanged. There is nothing new to test beyond confirming the build resolves Information correctly.